The Ki67 hotspot rating code is hard to read. Its override takes cryptic parameters named apo and apm. It also uses a misspelled background-brightness threshold ("Trashhold"), and that spelling recurs across the analysing classes. I want clear, correctly spelled names that state what each value means, so the preview-to-absolute mapping is easy to follow. Behaviour must not change.

In RateHotspotRoi, apo is the absolute offset of the preview tile and apm is the factor that scales preview pixel positions to absolute slide coordinates. Every third pixel in each direction becomes an absolute position as x times apm plus apo.X, and likewise for y. Pixels with brightness below BackColorTrashhold count as tissue. I rename the parameters to absOffset and previewToAbsFactor. In RateRois the two local factor names are currently swapped: the value 1 / (0.25 * zoom) is called absToPreviewFactor yet is passed down as the preview-to-absolute multiplier. I am fixing that naming at the same time, so the name here has to match the corrected meaning. The values stay the same, only the labels change.

The base class property becomes BackColorThreshold, so this subclass must switch to that name or it will not compile. Any other subclasses or callers using the old spelling probably need the same update, and that still needs a look. ImageAnalysing's misspelled parameters get fixed too. A test should confirm that hotspot ratings and absolute positions are identical before and after the rename.